The Switch Port Capture Main table definition still hooks into the old base-schema interface for its table name, field list, field-name lookup and join helper. It does not fit the shared data-definition contract that callers now use to discover tables generically. Meta properties are built but not exposed through that contract. The same applies to the sibling switch tables. The class should be usable wherever a data definition is expected, and report its table name, field collection and meta properties that way. Existing direct callers of its field-name and join helpers must keep working unchanged.

Today `SwitchPortCaptureMain` wires `TableName`, `DBFields`, `Fn` and `SQLJoin` to `IClsBaseSchema`. Only `VisibleToUser` and `Description` are tied to `Utilities.IClsDataDefinition`. `GetMetaProperties` builds a `MetaSchemaProperties` with the "Switch" action class, but it implements nothing, so generic code holding an `IClsDataDefinition` cannot reach it. The data-definition contract now probably expects `GetMetaProperties`, `TableOrViewName` and `DataFields`. I still need to confirm that against the interface itself, and also whether it still declares `VisibleToUser` and `Description`. The same mismatch exists in `SwitchPackageAssoc`, `SwitchPortCaptureDetail` and `SwitchRefresh`, so I'm treating this as one move across all four.

I'm keeping the existing member names and mapping them onto the interface with `Implements` clauses. `TableName` implements `TableOrViewName` and `DBFields` implements `DataFields`. Renaming the members would break every caller that already uses `its.TableName` and `its.Fn(...)`, such as the foreign-key helper in this class. An alias property per member would work too, but it adds surface for no gain, since VB lets a differently named member satisfy the interface.

`Fn` and `SQLJoin` take the class's own `Fields` enum, so no shared interface can type them without generics. They become plain public members and drop their `Implements IClsBaseSchema` clauses. `VisibleToUser` and `Description` also lose their `Implements` clauses, but their bodies stay as they are. I'm placing the `Fields` enum (`SwitchGUID`, `GUID`, `RequestGUID`) in this part of the class, at the end after `Description`. Whatever declared it before has to stop declaring it, or the partial class will carry a duplicate. The class-level `Implements` list also has to name `Utilities.IClsDataDefinition` and probably drop `IClsBaseSchema`. That sits in another part of the partial class and needs a look.

The enum member order matters if `DBFieldItem(WhichField)` resolves by numeric position rather than by name. I need to check how `DBFieldItem` indexes and keep the order consistent with the field collection. The lazy load in `DBFields` has to stay as it is, so a cast through `DataFields` returns the same cached `m_DbFields`. Any remaining code that casts these classes to `IClsBaseSchema` will fail once the interface is dropped, so I need to search for those uses.

A test should cast a new `SwitchPortCaptureMain` to `IClsDataDefinition` and check three things. `TableOrViewName` should equal `TblName`, and `DataFields` should return the same instance on repeated calls. `GetMetaProperties` should contain "Switch" in `ActionClass`. It should also pin down that `Fn(Fields.SwitchGUID, True)` still yields "SwitchPortCaptureMain." followed by that field's PermName, and that `VisibleToUser` remains False. Repeating these checks on the three sibling classes would catch a missed clause.